When candidates are saved from the Students list, the row still being typed in the grid is lost, and empty rows with no student code are written to the Student table as blank records. Saving should keep every row the user typed and drop the blank ones.

RunCmdDefault in the Students form calls grid.EndEdit, deletes everything from Student, then inserts each non-deleted row of tbStudent. EndEdit only commits the cell edit. The row the user is still typing is a pending AddNew on the binding's CurrencyManager, so it is probably not yet in tbStudent.Rows and is silently dropped. Blank rows, such as the grid's empty new row or a line the user cleared, pass the RowState check and get inserted as rows with an empty StudentCode.

I will call BindingContext[tbStudent].EndCurrentEdit() after grid.EndEdit so the pending row is committed before the loop. I will also skip any row whose StudentCode, after AsString().Trim(), is empty. The code is the natural key, so keying the skip on it is simpler than checking every column. The test seeds Student with '001' plus a blank row. It then adds a row through the CurrencyManager with only StudentCode set, runs RunCmdDefault, and expects exactly 001 and 002 in Student.